The duel rules lack a check that their odds hold. A challenge from a side with far more troops should seldom be accepted. A wise, upright persuader facing a disloyal general with few followers should always move him, and he should flee or be captured about evenly, with a capture chance of one half. Without a test, a slip in either rule could go unnoticed.

The duel's core methods, Duel_JudgeSuccess and Duel_Induce, rest on random rolls. No test I know of ties their odds to the situation the rules describe. I want to pin both down in one fight. General 8 is strong (Force 80), wise (Intelligence 95) and upright (Morality 90). General 5 has the same Force, Intelligence 70 and Loyal 30. After choosing format 2, I set both leaders to 30 troops, my other units to 1000 and his to 10, so my side clearly outnumbers his.

For the challenge, I roll Duel_JudgeSuccess a hundred times and expect at most 20 acceptances. For inducement, I roll Duel_Induce two hundred times. No result may be Idle, the reported rate must be exactly 0.5f, and captures must fall between 60 and 140. The counts use wide bounds so chance alone almost never fails the test, while a rule that ignores troop numbers or loyalty still should. The exact float comparison on the rate is intentional. For these stats the capture chance should work out to precisely one half, and I still need to confirm the formula in CoreMethod gives that rather than something close to it. If either rule breaks these bounds, the fix belongs in CoreMethod and not in the test.